In `CreateObj` on `e211_W3_StarControllBox`, the two random indices are named `TempRandom0` and `TempRandom1`. The names don't say what each index selects, so a reader has to trace every use to tell which one picks the prefab to spawn and which one picks the spawn slot. The names should state their purpose. Spawning behaviour must stay exactly the same.

`CreateObj` draws two random integers. The first, from `Random.Range(0, CreateObjs.Length)`, picks the prefab. That prefab is instantiated at its own position and rotation and activated. The second, from `Random.Range(0, CreateObjList.Count)`, picks a free slot. The new object moves to that slot's position, the slot is added to `CreatedObjList` and removed from `CreateObjList`, and the object is appended to `ScrollObjList`. Because both indices are named `TempRandomN`, it's easy to mix them up, for example by indexing `CreateObjList` with the prefab index. That mix-up would compile fine and fail in subtle ways at runtime.

I'll rename the first to `RandomObjIndex` and the second to `RandomSlotIndex`. The slot name matches the existing comment about picking from free slots. I'm not restructuring the method, such as caching `CreateObjList[index]` in a local or using `RemoveAt`, because this task is about readability only. Those edits could change behaviour, for instance if the list holds duplicate entries and `Remove` deletes the first match. Both variables are method locals, so no other code refers to them and nothing outside this method needs to change. The only test worth having is a regression check: with a fixed random seed, the chosen prefab, spawn position and list contents should be identical before and after the rename.